The death panel test prefab doesn't match the real dead screen. It still has a separate ad-revive button and a "Progress" text, and Continue replays. The real screen has Continue revive for an ad, then read "ПЕРЕИГРАТЬ" and ask to replay. Tests need to exercise that flow.

Right now the DeadPanel built in LevelPrefabs has six things under DeadModalWindow. There is a "Progress" text. There is a "RevAdButton" wired to dead.AddHealthAndGo. There are the hard and soft money revive buttons. "ContinueBut" is wired to dead.Replay, and there is a surrender button. The real dead screen has no separate ad button. Its Continue button does the ad revive, and after the allowed revives it switches its label and asks about replaying. So I'll drop "Progress" and "RevAdButton" and point ContinueBut at AddHealthAndGo. The label change and the replay prompt probably happen inside DeadModelPanel itself, but that still needs a look. I'm not adding a second replay hook on the button, because that would go back to the old split. The hard, soft and surrender buttons stay as they are.

The level test should click ContinueBut twice and check the hero is back at 25% of max health each time. After the third death, the button's Text should read the localized "ПЕРЕИГРАТЬ". Clicking it then should show the "missionreplay" question. Answering No, and later surrendering, should go to the map. Any other tests that click RevAdButton will need updating.